Exporting preview pages to images is unreliable right after the documents change. A newly assigned Document is not exported until the preview repaints. Exporting with no pages leaves the progress window open. Assigning null to Document fails. Each page of new documents should export exactly once, the progress window should always close, and clearing the documents should work.

The Document setter counts its entries in a foreach over value with no null check on value itself, so setting Document to null throws. It then only invalidates the preview. ExportToImage walks objectlist as it stands, and objectlist is rebuilt only when page info is recalculated during painting. So an export straight after a new Document, or a RightToLeft change, sees stale pages or none at all. When documents is null or empty, createPageInfo resets info but leaves objectlist holding the old pages. The CloseProgress call sits inside an inner block of the export. When there is no page to export, that block is probably never reached, and the progress dialog stays up.

My fix is to guard the counting loop against null and call calculatePageInfo at the start of ExportToImage, rather than forcing a repaint. createPageInfo will also clear objectlist when it has no documents. That way, with no documents, ExportToImage reaches the "no preview page" message instead of exporting stale pages. I will move CloseProgress out to the end of the else branch.

The test first deletes the earlier output. It then assigns the same two-page document twice and exports without pumping, expecting 4 PNGs. Next it exports a { null } array, waits, and checks that no ProgressForm is left open. Finally it sets Document to null, pumps, and expects PageCount 0.